In the company register dialog, only the first 20 company rows get their DBNull values replaced with empty strings when the data loads. Every later row keeps DBNull until something else clears it, so NULLs can show in the grid. All rows should be cleaned soon after loading, without making the dialog slow to open.

InitData loops only over indexes 0 to 19 of dsCompany.Tables["company"], replacing DBNull in columns such as DISTRICT_C with empty strings. Then it builds dvCompany, binds dgCompany and creates comEdit. The comment says rows past 20 keep DBNull "until ClearTable runs". Nothing in InitData starts ClearTable, so those rows are probably never cleaned when the dialog opens. The 20-row cut exists so the dialog appears quickly, and cleaning the whole table up front would undo that. So at the end of InitData I start ClearTable on ClearThread as a background thread, which keeps it from holding the process open, and I update the comment.

I still need to check that ClearThread is declared on the class and that ClearTable only covers the rows beyond the first 20. It touches rows that are bound to the grid from another thread, so whether that is safe with DataView also needs a look. The now-unused telberix.Common and Bottom imports can go. A test should open DlgCompanyMgr, confirm the grid binds with its expected columns, and confirm that add, find, edit and delete still work.